Decrypting a stored value that is corrupt or was encrypted with a different key sometimes throws out of Crypto's decrypt method instead of returning null as intended, so callers that only check for null break. Any failure should give null.

Today the method builds the MemoryStream over the bytes after the 16-byte IV, then the CryptoStream and the StreamReader, all before the try block. Only ReadToEnd sits inside the try. That leaves two holes. The MemoryStream constructor is given fullCipher.Length - 16 as a count, so it throws if the input is shorter than 16 bytes. And because these are `using var` declarations in the method scope, they are disposed when the method exits. That disposal happens after the catch has already run and returned null. If disposing the CryptoStream throws, which it probably can after a failed or partial read of bad ciphertext, the exception escapes even though the read error was caught.

The simplest fix is to move all three declarations into the try. Their construction is then covered, and their `using` scope ends inside the try, so disposal is covered as well. I prefer this to adding a length check or nesting another handler, because one try covers every stream failure. Array.Copy of the IV still runs before the try. It probably still throws for input shorter than the IV, and that needs a look. A test should pin down a few cases. Ciphertext decrypted with the wrong key, and ciphertext with a truncated body, should both return null without throwing. A valid round trip should still return the original text.